The in-game UI tests carry their own copy of the match-entry and shop-buying flow, and the Gameplay tests' shared match helpers cover the same flow. These tests should use the shared helpers for joining, buying, and weapon ids. That way there is one flow to maintain, and the UI tests stop drifting from it.

Today the InMatch helper drives the whole menu path itself: a new user, launch into the menu, Play, mode, Create server, map buttons, Confirm, and a wait for Sand Yards to load. It also has its own Buy, which goes through the shop. The ammo test calls InMatch.Buy with ids from Host.Scenes. Gameplay.Match already offers Join(fixture, gameType), a Buy, and the weapon ids. InMatch is being reduced to that Join plus the admin level, so its Buy probably goes away. This test therefore has to call Gameplay.Match.Buy with Gameplay.Match.HeGrenade, FlashGrenade and Rifle.

I keep InMatch.Join and InMatch.Spawn here because the admin-level wait still lives in Join. The test relies on Buy still returning the weapon manager whose CurrentWeapon is the rifle. It should still confirm that the ammo text shows the rifle's ClipSize after five frames.